On campaign maps whose adventure icons are downloaded at runtime, every rebuild of the map panel creates new icon textures and never frees the old ones, so memory keeps growing. If the map is rebuilt or closed while a download is still pending, the late result can also hit an icon that no longer exists and throw. Rebuilds should release old textures, and late downloads should fail quietly.

For a DynamicCampaignAsset, the map panel walks dynaCampaign.adventures, fetches each mapIconUrl (or the default icon), and in the completion callback creates a Texture2D, loads the bytes into it and applies it to the MapIcon at the matching index in mapIcons. Nothing keeps those textures. When the panel refreshes it destroys daMap and builds a new one, but the runtime textures stay alive because Unity does not collect them on its own. The callback also reads the mapIcons field when it fires, not when it was queued. If the map was rebuilt in between, it may index a different list, or an icon GameObject that has been destroyed.

I'll keep a list of the textures I create and destroy them all next to the existing daMap cleanup, then clear the list. In the loop I'll capture mapIcons in a local before the downloads start, so each callback resolves its index against the icons from its own build. If that icon is gone (Unity's null check covers destroyed objects), I destroy the new texture and return, and only textures that are actually applied get tracked. Whether mapIcons is reassigned or cleared in place on rebuild still needs a look, since clearing in place could leave an index out of range. A test should rebuild the panel while downloads are pending, then check that nothing throws and that the count of live textures does not grow across rebuilds.